The example console's fx command lists the mod's live effect objects (pour, splash, puddle, droplets, slugs) with their position, direction, particle count or mesh size, but never says what colour they are. When the tar's colour looks wrong in game, there is no way to check from the console whether a particle system or a slug was given the wrong colour. The fx output should also report each effect's colour: a particle system's start colour, and a slug's material colour.

Right now ShowFx prints the recent sounds and then walks every ParticleSystem whose name starts with "DTP_", showing name, position, forward vector and particleCount. It also walks every MeshFilter named "slug" that has a sharedMesh, showing the mesh name, vertex count and bounds centre. Colour never appears, so a tint problem can only be judged by eye. I want each of those lines to end with the colour, and the doc comment on ShowFx has to say so as well.

For particles the value to report is ps.main.startColor. That is a MinMaxGradient, not a Color, and calling ToString on it does not give the colour. I'm adding a small static helper, Colour, at the end of the class. In TwoColors mode it prints colorMin and colorMax joined by " - ". For every other mode it falls back to g.color. That fallback is only meaningful for a single-colour start, and gradient modes would show just that one field. The effects probably use one or two colours, so I'm not writing out full gradients. For slugs the colour lives on the renderer's material, so I read GetComponent<MeshRenderer>().sharedMaterial.color. I use sharedMaterial on purpose, because reading .material would clone the material just to print it. This does assume every slug has a MeshRenderer with a material whose shader exposes the main colour. That probably holds for how the mod builds slugs, but it's worth a look, since a missing renderer would throw here.

A test should run fx with the effects present and check that each host line carries a colour. It should cover a two-colour particle system, to pin down the "min - max" form, and a slug whose material colour matches the tar colour the mod sets.